When the app is paused mid-way through the tutorial run and then resumed, the fire button stops working, so the player cannot shoot and the tutorial stalls. After the app returns, holding the primary fire button should shoot again.

The tutorial run starts from the S1Wait step with the Bull weapon. The new test drives the fault directly: it broadcasts OnApplicationPause true then false, presses FirePrimary through ButtonPress.OnPointerDown, runs 30 frames and expects game.weapon.primaryHeat above zero. My guess is that the pause handling freezes or disables input in a way the tutorial never undoes when the app comes back. One possibility is that the resume path only restores the state the normal pause menu expects. Another is that the tutorial's own gating of the fire button is lost on resume. I still need to read the pause and resume handlers in the game controller and tutorial manager to find which it is.

I would rather fix this where the app resumes than have the tutorial force shooting back on. If the tutorial re-enabled firing itself, it would clash with a real pause menu. So resuming should put back exactly the input state that was there before the pause. Edge cases are a pause with no matching resume, and a resume while the game is already paused by the player.

The test should pin down that firing actually happens after pause and resume. Primary heat rising is what proves it.